The request-error enum uses one value for two things. `None` means both "the request succeeded" and "no result yet". Services that keep a last-error field cannot tell "still loading" or "never ran" apart from "finished fine".

The enum is getting an explicit success value, and `None` will mean only "no outcome yet". The item-use screen (gasoline info and use, half tank, SNS contribution, and the Twitter and Facebook composers) must treat only a real success as success. A pending or unset state must never close the send window or process the response. The screen should also stop importing a namespace it does not need.

Each network callback in this controller checks `err == AsyncRequestError.None`. On that match it calls `closeSendPacket()` and handles the response. Otherwise it leaves the send state open so `handleRequestError` can deal with it, as the comment in `callbackGetItemGasolineInfoPacket` says. The two composer lambdas for Twitter and Facebook only call `responsePostMessage` when the same check passes. That check only works while `None` means success. Once `None` means "no outcome yet", a literal `None` comparison would treat an unfinished state as success.

I am not keeping `None` as success with a new "pending" member beside it. That would leave every existing comparison ambiguous. I am adding `AsyncRequestError.Success` and updating every success check to compare against it. The new text-list service already uses the new meaning: it holds `None` while a load runs, then stores `Success` or the error. So this controller, the battle and week-mission controllers, `ResultReqBase`, the garage manager and the asset download check all need the same edit. Any site missed would quietly treat every real success as a failure. I still need to search the whole project for remaining `AsyncRequestError.None` comparisons, including negated ones like the garage factory's `!=` check. I will also drop `using RaceManager;` here, because I believe nothing in this file uses it. The compiler will confirm that.

The control flow stays the same; only the enum value being compared changes. Tests should cover four cases:
- Each callback given `Success` closes the send packet and processes the response.
- A real error leaves the send state open for `handleRequestError`.
- A `None` value never counts as success.
- The composer callbacks call `responsePostMessage` only on `Success`.